Most of the packet's read helpers carry "Nibble" names even though they read whole bytes at byte offsets. The names mislead anyone decoding track points or device settings. I want accessor names that say what they actually read, with all callers updated and decoded values unchanged.

Right now NibbleByte returns Data[i]. NibbleShort joins two bytes big-endian, and NibbleSigned joins four bytes big-endian into a signed int. NibbleLong is that same value cast through uint into a long. Only the i%2-based accessor above them and NibbleString really work in nibble positions. The other names suggest nibble indexing, and the doc comment on the settings Decode repeats the mistake by calling its offsets nibble positions. The behaviour is correct and callers already pass byte offsets, so I'll rename rather than change any arithmetic: GetByte, GetShort, GetLong and GetSignedLong. The nibble helpers keep their names because they really are nibble-based.

Every call site has to move together: the track-point Decode, the settings Decode and its subclass reading RunCount and TrackCount. Stale names won't compile, so none can slip through. I'll also reword the settings comments so they speak of byte offsets. Nothing about sign handling changes: four 0xFF bytes still give -1 from the signed getter and 4294967295 from GetLong. Tests should fix each getter against known bytes, including that signed/unsigned pair. They should also check a distance of 1234567 giving "12.35" and an altitude of -1250 giving -12.5.